In the patient cards window, searching for another patient silently discards any unsaved notes on the patient currently loaded. Closing the window asks whether to save; the search should ask the same, with Cancel keeping the current patient. A freshly loaded patient should not count as modified. After a patient is deleted, the window still behaves as if that patient were loaded: closing can offer to save notes for a record that no longer exists, and "Previous" stays available. Also, a failed card update leaves the database connection open.

Today MenuClick_SeekPatient opens fr_PatientSeeker straight away and, on a pick, overwrites the text boxes and vPreviousState with the new patient's data. Any edits in the boxes are simply lost. vIsSaved is not reset when the patient is loaded, so whatever it held before carries over. I'll put the same question the close path uses ("Voulez-vous sauver les modifications réalisées?", Yes/No/Cancel) before the seeker opens, and ask only when vIsSaved is false and a patient is loaded (vPatientManager not null). Cancel returns without searching. Yes calls UpdateCards for the current patient, and No goes on. Reusing UpdateCards rather than writing a second save path keeps one place that knows the columns. After the load completes I set vIsSaved to true, because the boxes then match the stored record.

The delete branch comments that the boxes keep the deleted notes and vPatientManager keeps its id. That id is what lets a later save or close prompt target a missing row. I'll null vPatientManager, mark vIsSaved true and disable tsMenu_Previous along with the other menus. The text stays on screen but can be neither saved nor undone, and the new null check in the search stops a prompt there too. The close handler probably tests the same pair, which still needs a look.

In UpdateCards, the connection is opened only after every parameter is set, and Close is skipped if ExecuteNonQuery throws. A try/finally closes it either way and still lets the exception reach the caller. This matters more now that a search can trigger the save. The test should edit a card, search while answering Yes, and check both the prompt text and that FicheMedicale holds the edit. It should then close answering No and check the stored value is unchanged. The existing scenario that expected an empty card after the search must be updated.